The sound velocity profile decoder repeats the header length (7) and the per-reading length (8) as bare numbers in its bounds checks, its reading offsets and its position advances. Sibling record decoders are being moved to their declared record sizes, so this one should match. Then a size change only needs to be made in one place, and the checks cannot drift away from the real layout. The CsvColumns helpers here also build their result in a throwaway local before returning it, and should be tidied the same way. Decoded output, positions and CSV headers must not change.

The decode routine first checks that nPos + 7 fits in bData. It then reads the reading count at nPos+1 and the reserved byte at nPos+6. It accepts the block only when nPos + 7 + nReadings * 8 fits and nReadings is above zero. In that case it adds an SVPData start record and one SVPLogData per reading, each at nPos + 7 + ix * 8. Whether or not the block validates, nPos moves past the whole declared block. If the header itself does not fit, nPos moves on by 7. The header length appears five times and the reading length three times, and nothing ties them to the record classes that describe them.

I plan to replace 7 with the class's Size and 8 with SVPLogData.Size everywhere they appear. OffsetData.Size and PageNumData.Size already fill the same roles in their decoders, and the stop-log records and the SVP2 decoder, with SVPLog2Data.Size, are being moved the same way. I still need to confirm that Size here is 7 and SVPLogData.Size is 8. The header comment says 7 bytes, and the reading-offset comment says ix*8. I could add a local constant inside the method instead, but that would create a second source of truth next to the class sizes. That is exactly the drift I want to remove. The comments that quote 7 and ix*8 can stay, since they document the layout rather than drive it.

The control flow itself does not change. With a zero count, validation still fails, and the position still advances by the header size alone, because nReadings * SVPLogData.Size is zero. With a truncated reading area, the block is still skipped by its declared length, which keeps later records aligned. The only risk is a wrong constant, which would silently shift every later record. That is why I need to check the values first.

For the CsvColumns methods of the three record classes in this file, I return the string.Format result directly. The format strings and arguments stay exactly the same. Tests should feed a buffer with a valid block, for example two readings, and confirm the same records come out with the same returned position. A second case should use a zero count and expect the position to advance by the header only. A third should use a header that is cut short, and a fourth a block whose declared readings run past the buffer end. Each case should return the same position as the current code. The CSV header strings should match the current output character for character.